The TextChanged handler shared by the program-path and database-path text boxes in the configuration GUI is named after only one of them. That misleads anyone reading the code, and a comment currently has to explain it. The handler should have a neutral name that matches its shared role, and both text boxes must still update the object and mark the form as changed.

Right now tbProgPath_TextChanged calls ApplytoObject and sets WasChanged to true. Both tbProgPath and tbDbPath subscribe to it in the designer initialization. Its name suggests it belongs only to the program-path box, so the summary comment has to warn that it is shared "despite its name". The fix is a rename, not a change in behaviour. I considered splitting it into two handlers, one per box, but both would do exactly the same thing, so one neutral handler called textChanged is cleaner. I will also reword the summary so it describes the handler instead of excusing its name.

Both designer subscriptions must point to the new name in the same step, or the file stops compiling. I still need to check the rest of the project for any other reference to tbProgPath_TextChanged, such as a direct call or another subscription. A test, or a manual check, should confirm that editing either text box still triggers ApplytoObject and sets WasChanged.